Several growth and card screens come up with blank text where the player needs information. The title entry window should list the attributes the worn titles give. Its attribute button should open a tips window with the worn titles' score and attributes. The not-enough window for the phalanx upgrade should say that formation books are what is missing and offer a way to get more. The card star-up confirmation should state its cost in coins. The UI tests should cover each of these so the text cannot quietly go missing again.

The title scenario in GrowthTests clicks through the title main window, equips title 301, goes back to title_enter_ui_window and then goes straight on to step2 and the fashion tab. It checks the title main window's labels and the log line "title: Ann wears 301". It never checks what the entry window shows and never presses its btn_attr, so an empty attribute panel or a tips window that fails to open would pass unnoticed. Screen 3 is captured after the equip click, yet nothing asserts anything about the entry window in it.

For the entry window I want screen 3 to contain "  label attr_left: Max HP +[05d300]50" inside title_enter_ui_window. For the tips window I need a new step in the script: click title_enter_ui_window/btn_attr, wait 20 frames, take a screen, then click title_tips_ui_window/closebtn and wait 10 frames before step2. That way the rest of the walk starts from the same place as before. The new screen should show txt_score 30 followed directly by the same attr_left line. I check the two labels as one contiguous string so that their order is fixed as well as their content.

One extra screen means the run helper's expected count goes from 9 to 10. Every later index moves up by one: fashion to 6, strengthen to 7 and 8, the gold-tree check to 8 and 9, and myid to 10. I could have captured the tips window in a separate test. But the worn title only exists after this walk's activate and equip, so setting it up again elsewhere would cost more than renumbering. The shifted assertions keep their text, and "Assert.Equal("", Window(screens[8], "yaoqianshu_ui_window"))" still says the gold tree is not open before the failing strengthen click.

In the phalanx test the not-enough check only looks for the window header line in screen 4. I tighten it to expect the header followed at once by "  label head: Not enough formation books" and "  label txt_num: Get more formation books:". This pins the wording and also that the window is filled in for this cost and is not a generic empty shell. The checks that only three upgrades happened and that "cannot upgrade" never appears stay as they are.

CardTests is changing alongside in the same way. A screen is taken right after btn_sx, before the error window's OK button is pressed, and it expects error_ui_window to read "Star up for 300 coins?". Its screen count rises to 17 and its later indexes shift by one. The code that fills in these labels probably sits in the window scripts or the resource tables elsewhere. I still need to look at where the title attribute text and score come from, so the 50 Max HP and score of 30 match what title 301 actually grants.

On edge cases, the tips window has to close cleanly, or step2 will be clicked behind it and every later fashion screen would go wrong. The next assertions on clothes_main_ui_window cover that. The colour code [05d300] on the value is part of the expected text, so a change of colour will be caught too. The existing checks on the unowned title 302 stay untouched and still sit before the new tips assertion.